Several things go wrong during a night and after it. A one-shot animation started while another one-shot is still playing, as when a climbing zombie goes from PrepareToClimb to ClimbOver, does not reliably play and then return to the looping animation. Zombies keep choosing a spongecake after it has been eaten. A zombie that burns to death earns the player no kill point, though a shot kill does. A player who is not signed in to the leaderboard service never gets the defeat results or Play again. These should all behave correctly, and tests should hold them in place.

My first concern is the defeat screen. DefeatGUI puts `Social.localUser.authenticated` in the same condition that starts the results display. A signed-out player therefore never gets past it, although showing the leaderboard UI is the only step that needs a signed-in user. I am moving the check so it guards only `ShowLeaderboardUI`. To test this I can reuse the existing bomb-defeat test. Before the bomb is placed I set `Social.Active` to a small platform that reports itself as not authenticated and fails every Authenticate and ReportScore call. The test's existing assertions about the results screen and the Easy button then prove the flow finishes without a signed-in user.

Next, scoring. In Zombie, the burning branch sets `hitPoints` to 0 and moves the zombie off its layer, but it never calls `Globals.Instance.ScoreManager.HandleZombieKilled`. The shot path in TakeDamage does call it. I am adding that call. While I am in the file, I see that the death branch leaves the zombie subscribed to its obstacle's `OnObstacleDestroyed`. I also see that the other unsubscribe uses `theObstacle` where it should use `obstacleToDestroy`. Both should unsubscribe from `obstacleToDestroy`.

For targets, DefenseModeGlobals caches `zombieTargets`, but registering or unregistering a spongecake does not reset that cache. An eaten cake therefore stays in the pool that `FindRandomTarget` picks from. Clearing the cache at both of those points is the smallest fix. The alternative is filtering out dead targets on every pick, which would make each lookup pay for what is really an invalidation problem. OnDisable also leaves the game-mode handler attached to Globals, so I am removing it there.

The burn test needs some care. I am setting `Zombie.areInvincible` so that shots cannot kill anything and any kill must come from fire, and I reset it in a finally block. In the test, the player places a cake, lets the zombies eat it, and throws a molotov at a zombie. I take the score snapshot once the molotov has landed. Then I wait, look, and check three things. The cake is gone. Twenty calls to `FindRandomTarget` all return something non-null; I expect a destroyed cake probably to compare as null. The score has risen by exactly the number of zombies that are both burning and at 0 hit points. The snapshot has to come before the burns finish, or the equality will not hold, so the timing of the waits matters.

For the animation, the test gets the manager from the TokenHD object and records the looping animation. It starts Shoot with `PlayOnce`, then starts Throw 0.5 seconds later, which is before Shoot's 8 frames at 12 a second have run out. It checks that Throw is now current, and after another second it checks that the original looping animation is back. If Shoot finishing early put the loop back, or if Throw forgot which loop to return to, this test catches it. The fix probably belongs in BillboardAnimationManager, and I still need to look at it.

Separately, the free daylight search in DaylightGUI retries until it finds more than a lone Glock. If nothing else can be found, it never stops. It also keeps the items from discarded attempts. I am clearing `itemsFound` on each pass and ending the loop when no weapon other than the Glock is eligible and below 4 in inventory.